The scan viewer page class has several local variables whose names are cryptic or misleading, which makes the code hard to follow during maintenance. For example, a flag called `notleanimation` is actually true when the selected target *does* have animations. Other locals are named `rd`, `px`, `ins`, `oe` and `ID`, and one local carries the `m` member prefix. There is also a leftover scale variable that is computed and never used. I want these locals to have names that say what they hold and the dead variable gone, with no change at all in how the page behaves.

This is a readability pass over the page class. Most of the local names here are abbreviations that force a reader to look back at the assignment to learn what they hold. `px` is the box collider's `size.y` and is used to offset the selected target before it tweens back to zero, so it is really a height, not pixels. `rd` is the `ResourseData` cast from `info` in the new-page handler. `ins` is the `LineRenderer` found under `m_loader`. `oe` is each `Material` in `matOptions`. `ID` is the key from `getSelectTargetId()`. `textobj` is the title `Text`. I'll give each a name that matches its type or role: `height`, `resourceData`, `lineRenderer`, `material`, `id`, `titleText`.

The misleading one is `notleanimation`. It starts false and is set to true inside the branch where `GetComponentsInChildren<Animation>` returns a non-empty array. Later the tips panel only animates when it is false. So the value means "the target has animations", and the tips show only when there are none. Renaming it `hasAnimation` keeps `!hasAnimation && tipsobj != null` exactly as it is, and the condition now reads as what it does. I'm deliberately not flipping the boolean or restructuring the check. A plain rename keeps the logic byte-for-byte equivalent, and inverting it would risk a behavioural slip in a change meant to be cosmetic.

In `OnModelSwitch`, `mDestPage` is a local but uses the `m` prefix this class reserves for fields like `m_ItemInfo` and `m_loader`. That could mislead someone into thinking it persists. It becomes `destPage`. In the button-move code, `var_scale` is read from `var_btn.localScale` and never used afterwards, so I'll drop it. Reading `localScale` has no side effect, so removing it changes nothing. I'm leaving the `var_`-prefixed names and `msg_req`/`msg_request` alone for now. They are consistent within their blocks, and renaming them would widen the change for little gain.

For edge cases, I have to make sure no new name shadows or collides with something already in scope. `material` inside the foreach could clash with `p.material`, but that is a member access, not a local, so it is fine. `lineRenderer` sits next to an existing `lineRender` variable used further down. I need to check the two are in different scopes, or at least distinct identifiers, which they are. `id` and `height` should not clash with any member. The compiler will catch any real conflict. The `ResourseData` type name keeps its spelling because it is a type defined elsewhere. Only the local gets the corrected spelling.

Every identifier I touch is a method-local variable, so nothing outside this file can reference it. No other files need updating, and serialized Unity data is unaffected because none of these are fields.

There is no behavioural change to pin down with a new test. The check is that the project compiles cleanly. Existing behaviour should stay the same, and a quick manual run would confirm it. The selected model should still slide up over 3 seconds when it has a box collider. The tips panel should still flash only for targets without animations. Material switching by `matname` should still pick the matching instance material.